Clicking the video or document hyperlinks, or the chat button, calls the Bloomberg terminal directly. If that call fails, the failure surfaces unhandled in the click handler. Terminal launches from these views should go through consistent handling so a failed call does not take down the UI.

Right now the video and document link handlers check that the hyperlink's CommandParameter string is not empty. Then they call BlpTerminal.RunFunction with "FIFW VOD" or "FIFW IDOC", panel "1" and that parameter, and nothing wraps the call. The chat button in the other view does the same with "IB". If the terminal isn't running or the API throws, the exception escapes a WPF event handler. I want one shared wrapper, ExecuteApiCall, that takes the call as a delegate. Wrapping each call site in its own try/catch would repeat the same handling in every handler.

The empty-string guard stays as it is. A null CommandParameter would still throw on ToString before the wrapper runs, so that needs a separate look. I also need to check how ExecuteApiCall is reachable from both views, and whether other direct RunFunction calls need the same treatment. A test should confirm that a throwing terminal call is handled and does not propagate out of the click handler.